The gacha draw request sends only the stand, the gacha and the round. The server is never told how the player chose to pay, what the payment covers, or the challenge state of the draw. Draws should carry that choice so the server charges and resolves the draw the player actually picked.

Right now coBuy calls RequestGachaDraw with gachaStandId, gachaId and gachaRound only. That goes through WebFunc.GachaDraw, which posts just those three fields to "gacha/draw". Whatever payment option the player picked in GachaMain never reaches the request, so the server has to guess it or fall back to a default. I want the payment type, a payment value held as a long, the amount, and the challenge status to travel alongside the existing three.

I'll add the four parameters to RequestGachaDraw and WebFunc.GachaDraw, in the same position in both, and pass them straight through. I'm not building a payment object here. Every other WebFunc call passes flat key/value pairs to WebUtil.Request, so flat arguments match that style. The task has to hold these values the same way it holds the stand, gacha and round, which means GachaMain has to set them before the buy starts, and I still need to check that every caller does this. Other call sites of RequestGachaDraw or GachaDraw will break at compile time until they're updated. The new request keys are camelCase, unlike the snake_case keys already in use, so I need to confirm those are the names the server expects. A test should check that all seven key/value pairs reach "gacha/draw".